When the check digit is appended to a barcode caption, it is computed from the raw caption text. The bars encode processed text, so the printed digit can disagree with the encoded data. The shown check digit should match the one the barcode actually carries.

When both ciyfzc and ciyfyx are set, the caption gets a check digit from nfkmhw. Today nfkmhw receives the raw caption string. The barcode data itself probably goes through a text-processing step, nfkmhx, before its checksum is taken. Any input that step alters, such as case or characters it strips or maps, then yields a human-readable digit that differs from the encoded one. The fix is to feed nfkmhw the output of nfkmhx while still appending the digit to the unprocessed caption. That way the visible text keeps the user's original characters and only the digit changes. I shouldn't swap the caption itself for the processed text.

The same expression appears twice: once when building the drawn caption and again when measuring captionWidth. Both need the fix, or the layout width and the drawn text could diverge. An explicit ciyfyu caption still overrides everything. Sibling barcode classes carry the identical pattern and need the same treatment. A test should use a caption that nfkmhx changes and assert that the appended digit equals the checksum of the processed text.